The date cell in the data table behaves inconsistently. When a row has no date, the cell first shows DateTime.MinValue in the device's short date format, but after a refresh or a pick it shows today's date as "dd-MM-yyyy". Also, once the cell is reused for another item, the picker still opens on the first item's date. An empty date should show as today in the same format everywhere, and the picker should open on the item the cell currently shows.

In the constructor of BasicTableCellDate, the value text comes from data.Date.GetValueOrDefault().ToShortDateString(). A null date therefore renders as DateTime.MinValue, in a culture-dependent format. UpdateCell, by contrast, uses GetValueOrDefault(DateTime.Now).ToString("dd-MM-yyyy"), and so does the picker. The fix for display is to use that same expression in the constructor, so a fresh cell and a refreshed cell look the same. I'm not pulling it into a helper. It's one line, and matching UpdateCell keeps the change small.

The second issue is that the button's Click delegate captures the constructor parameter data. UpdateCell gets a new item, but _data is readonly and is never reassigned. So after a rebind, the dialog opens on a stale date. I'll drop readonly, have UpdateCell store the incoming item in _data, and make the delegate read _data.Date instead of the captured parameter. DateSet probably writes into _data as well. That needs a look, because it would then update the current item rather than the old one. A test should check two things. First, a null-date item shows today as "dd-MM-yyyy" both at construction and after UpdateCell. Second, after UpdateCell with a different date, the picker starts on the new item's date.